In the save/load code that works out how long the player was away, the parsed saved timestamp sits in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the away-time calculation reads clearly. Behaviour must not change.

The method stores the current time from UnbiasedTime.Instance.Now(). It reads the "sysString" value from ObscuredPrefs and converts it with Convert.ToInt64 into a local named `temp`. It passes that to DateTime.FromBinary to get oldDate, then returns the difference in seconds, clamped at 0 with Mathf.Max. The comment just above already explains that the stored text is the decimal form of a ToBinary long. Even so, `temp` tells a reader nothing at the point of use. Renaming it to `binaryDate` makes FromBinary(binaryDate) self-explanatory. It also matches the cleanup going on alongside, such as `tempVar` becoming `cardIndex`.

This is a pure rename of a local used twice within one method, so nothing outside it is affected. Parsing, the clamp and the return value stay as they are. A test, if any exists, should still confirm that a saved ToBinary string yields the same non-negative elapsed seconds as before.